The task-list filter in frmStep4 no longer lines up with the RecordTaskViews enum. Its Select Case over App.Settings.TaskView still uses the old, long and partly misspelled member names ("Weak", "Mounth", "AllTasks…", "TasksScheduledFor…"). Other forms are being moved to the enums' current naming at the same time. Every task view should keep filtering the same rows it filters now, under the enum names the rest of the project uses. The labels must also match what the enum actually declares, so the form builds and each saved view setting keeps selecting the same filter.

The filter loop in frmStep4 reads App.Settings.TaskView and sets UFound for each row through a long Select Case over RecordTaskViews. Most branches combine a status check, an archive check and sometimes a date window. CurStatus is 1 for active, 2 for completed and 3 for not completed. The "completed" windows test ActualEndDate and the "scheduled" windows test EndDate, with both ends inclusive. The windows are built with the App Persian-calendar helpers: this week, last week, this month, last month, this year, last year, plus 60 days, plus 90 days, plus six months, plus three years and plus five years. The last branch before Case Else, the no-end-date view, ignores status and archive state and only checks HasEndDate.

The trouble is the case labels. They use the old RecordTaskViews member names, such as AllTasks, AllActiveTodayAndLastPastDueTasks, CompletedThisWeak, TasksScheduledForCurrentMounth, TasksScheduledForNextExtraDays180_6Mounth and AllTasksWithoutEndDate. Probably because the enums are being renamed project-wide, the same cleanup is reaching other call sites: TodayViews, Status, OccType, TransitionEffect and TRecFrequencyStyle. So this form has to use the new member names, or it won't compile against the current enum. I still need to confirm the exact spelling of each member in the enum declaration.

I am only relabelling the cases, and every branch body stays exactly as it is. The mapping is one to one: AllTasks becomes Active, because that branch really filters active, non-archived rows, so the new name describes it better. AllActiveTodayAndLastPastDueTasks becomes CurrentPast. The completed, not-completed and archived views become Completed, NotAchieved and Archived. The misspelled week views are corrected to CompletedThisWeek and CompletedLastWeek. The "scheduled for" views become CompletingThisWeek, CompletingThisMonth, Completing60Days, Completing90Days, Completing6Months, CompletingThisYear, Completing3Years and Completing5Years. The year-completed views become CompletedThisYear and CompletedLastYear, and AllTasksWithoutEndDate becomes HasNotEndDate. The comment that lists the views that keep archived rows needs the new names Archived and HasNotEndDate. I could also fix the local startDayOfWeak and the App…Weak helper names. But those helpers belong to another module, and renaming them widens the change for no behavioural gain, so I'm leaving them for now.

The risky edge case is the one the comment above the Select spells out. TaskView is set from the combo's SelectedIndex, so the position of each caption in LoadToolTaskViewCombo decides which filter runs. The renaming is only safe if each member keeps its integer value, meaning the enum's declaration order must not change while the names do. I need to check the enum declaration for that. I also need to check any branches between the hunks I touch, such as the month-completed views, and confirm their labels already match the enum. Any label I miss just fails to compile, which is the easy part. A silently reordered enum would make saved settings select the wrong filter.

Other references to RecordTaskViews probably need the same renames, including the settings default, LoadToolTaskViewCombo and any place that saves or restores TaskView. Those still need a search. The other forms in this cleanup handle their own enums.

A test should pin down that, for a fixed set of rows covering each status, archived and non-archived, with and without an end date, and with dates inside and just outside each window, every TaskView integer value selects the same rows after the rename as before. It should also check that both window bounds stay inclusive, and that the no-end-date view still ignores status and archive state.